The expression utilities class no longer builds. Its existing members refer to helpers that do not exist: the private Evaluate relies on fast and slow evaluation paths and an exception wrapper; the PseudoInvoke-removal and beta-reduction entry points lack their untyped forms; the visitors have no constructors or overrides; and the selector-based SafeMin/SafeMax overloads call plain IQueryable versions that are missing. Other code, such as the property-changed adaptor, needs a public way to evaluate a closure-captured expression. The class should be complete and working again, with its current documented behaviour.

Right now the private Evaluate(Expression, object[]) checks its argument. It is documented to try a cheap evaluation first and fall back to a slow one only when the fast path returns the CouldNotEvaluate sentinel. Any failure is rethrown through WrapException. None of those three helpers is defined. Typed wrappers also delegate to members that are missing: the IQueryable RemovePseudoInvoke calls GetRemovePseudoInvokeExpressionVisitor, and BetaReduce<T> calls an untyped BetaReduce. The visitor classes declare readonly fields but have nothing that sets or uses them. The adaptor in the collection helpers calls Evaluate() on a member's owner expression, so a public, argument-free entry point is needed as well.

The fast path should cover what closures actually produce without compiling anything. That means constants, and fields or parameterless properties read from a constant, a closure object, or a static member, where a null Expression means a null instance. For a lambda, the parameter count has to match the arguments. A body that is itself one of the parameters returns the matching argument, and otherwise the body is evaluated with no arguments. Anything else, including an indexed property or a null intermediate instance, returns the sentinel instead of throwing. The slow path then compiles: it calls DynamicInvoke on the lambda when the counts match, and otherwise wraps the expression in a parameterless lambda. I would rather hand a null intermediate to the slow path than invent a result. The compiled code raises the real error, and WrapException unwraps a TargetInvocationException with an inner exception and puts it inside an InvalidOperationException that names the expression.

For PseudoInvoke, the visitor matches calls to ExpressionExtensions.PseudoInvoke by declaring type and name, and resolves the target lambda. GetLambda strips Quote and Convert nodes, then accepts either an inline lambda or a LambdaExpression read through the fast evaluator from a constant or closure. If no lambda can be found, I throw rather than leave a call that providers cannot translate. The arguments are visited first. With betaReduce the lambda is inlined by mapping parameters to arguments; without it an Invoke node is built. The result is visited again so nested pseudo-invocations are removed too. The beta-reduction visitor applies the same inlining to InvocationExpression nodes whose target resolves to a lambda, and leaves other invocations to the base visitor.

Inline relies on Zip pairing parameters with arguments, which assumes the counts match; PseudoInvoke and Invoke should guarantee that. Inlining copies an argument into each place the parameter appears, which can duplicate work in the tree, but the typed entry points already promise that. The visitors keep their cached instances, which are probably static fields elsewhere in the class and still need a look.

For the query helpers, Sum over an empty set can fail in SQL-backed providers because the database returns NULL. Projecting each item to the nullable type first avoids that. SafeSum falls back to zero, while SafeMax and SafeMin return null for decimal, double, int, long, float and DateTime. These are the overloads the selector versions already call.

Tests should cover: evaluating a captured local, a static property, and a member of a null instance, which should surface as the wrapped exception; a parameterless lambda giving its invoked result; PseudoInvoke removal both with and without beta reduction, including a lambda held in a closure; a non-lambda target throwing; and SafeSum returning zero and SafeMin returning null on empty queryables.